The live crossing order control only accepts the two finished pit-stop time losses, fuel-only and fuel-plus-tyres. Callers that know the parts instead must add them up themselves: the drive-through loss, the refuel time, the tyre and driver change time, and whether refuelling and changing can happen at once. Each caller then risks doing the sums differently. The control should accept these parts directly through UpdateTimeLossForPitStop and work out both losses the same way every time. The box border drawing also needs fixing so that it builds against the Graphics API.

Today UpdateTimeLossForPitStop takes the fuel-only and fuel-and-tyres losses and stores them in TimeLossForPitStopFuel and TimeLossForPitStopFuelAndTyres. I want a second overload that takes the parts and hands the results to the existing one. That way current callers keep working and there is only one place that stores the values. The fuel-only loss is the drive-through loss plus the refuel time. For the tyre case, the time stopped is the longer of refuel and change when the two run in parallel, and their sum when they don't. The drive-through loss is then added to that. I won't add checks for negative or zero inputs. A zero refuel time in parallel mode simply leaves the change time, which is the right answer. The summary comment should state the rule so callers know which mode they are picking.

Separately, the border call passes rect to g.DrawRectangle. rect is probably a RectangleF, and that overload may not exist on the framework this builds against, so I'll pass X, Y, Width and Height as separate values instead. A test should check that drive-through 20, refuel 10 and change 15 give a fuel loss of 30, a parallel tyre loss of 35 and a sequential tyre loss of 45.